Two things are wrong with the Ribbon today. First, when a form's designer code sets the current layout while the ribbon is still being initialized, the layout is loaded at once, before the rest of the properties are set. A layout marked as current in the Layouts collection is never applied on its own. Second, a ribbon cannot keep the user's layout between runs. We want the current layout applied only once initialization finishes. We also want a way to save, load and reset the ribbon's layout in the application settings under a chosen key.

Right now the CurrentLayout setter stores the new layout and points its Ribbon back at this control. If the layout is not null, it calls LoadLayout on the layout's FullLayout and then raises CurrentLayoutChanged. That is fine at runtime. Inside InitializeComponent, though, the setter can run before other properties or the Layouts collection have been filled. Then the layout gets merged and loaded against a half-built ribbon. Nothing looks at the isCurrent flag that items in the layout collection (bgi) carry, so a layout marked current in the designer never becomes current.

My plan is to implement ISupportInitialize, which the designer already calls around InitializeComponent. BeginInit sets an initializing field. While that field is set, the setter keeps the layout and its Ribbon reference but returns before LoadLayout and before CurrentLayoutChanged. EndInit does nothing unless initializing is set. Otherwise it clears the flag and takes the layout stored during init. If there is none, it takes the first item in bgi with isCurrent set. To apply it, EndInit clears currentLayout to null and assigns through the public setter again. That way the normal path runs once: CurrentLayoutChanging, the load and CurrentLayoutChanged. I could call LoadLayout straight from EndInit, but that would skip the events and the cancel chance. Clearing the field first matters because otherwise the setter could treat the reassignment of the same layout as no change. The class declaration has to list ISupportInitialize, and the two methods are implemented explicitly. Setting the layout to null during init still runs as before, because the early return sits inside the non-null branch.

For persistence I add a SaveSettings flag backed by the new bif field, plus a SettingsKey string that defaults to empty. An internal ApplicationSettings property hands out a JanusApplicationSettings for this ribbon. It rebuilds that object whenever SettingsKey no longer matches the cached object's key, compared without regard to case, so changing the key never reuses stale settings. LoadComponentSettings returns early in design mode. It reads LayoutSettings and only loads when the bytes are non-null and non-empty, using RibbonLayout.FromStream and LoadLayout. A first run with nothing saved therefore leaves the ribbon as designed. SaveComponentSettings writes GetLayout() into a memory stream, stores the array and saves. ResetComponentSettings resets the settings store and loads again; after a reset there are probably no bytes, so the ribbon probably keeps its current look.

The SaveSettings documentation promises a save on dispose. Whether Dispose honours the flag still needs a look, and if it does not, that call belongs there. It is also worth checking how JanusApplicationSettings behaves with an empty key when two ribbons share one form.

Tests should pin down several things. Setting CurrentLayout between BeginInit and EndInit raises no CurrentLayoutChanged and loads nothing until EndInit, and then raises it exactly once. With no layout set, EndInit applies the first Layouts item marked current. EndInit without BeginInit does nothing. A handler that cancels in CurrentLayoutChanging is still honoured when EndInit applies the layout. For persistence, saving and then loading with the same key round-trips the layout. Loading with an unused key leaves the ribbon unchanged. Changing SettingsKey makes later loads and saves use the new key.